The messaging service's containers now carry "lorlavo" in their names, not "muwhatsapp". Because of this, the tool no longer picks them out. The messaging tab stays hidden, the containers are not marked critical, and they are not classified as that service. All these checks need to match the new name.

In this classification method, the service is detected by building a context string from the container's Nome, Servico and Imagem. It sets muWhatsapp when that string contains "muwhatsapp" or "wppconnect", ignoring case. The deployed containers are now named with "lorlavo", so only the wppconnect branch can still match them. I'll swap the "muwhatsapp" substring for "lorlavo" and keep the wppconnect alternative as it is. The variable name muWhatsapp stays, and so does the rest of the logic. The enterprise, nginx and cassini checks are untouched.

The same literal also appears in the tab-visibility checks of both window versions and in the Critico property. Those need the same substitution, or they will disagree with this classifier. The port and diagnostic helpers are being renamed to PortaLorlaVo and ObterDiagnosticoLorlaVoAsync, so the callers have to follow. A test should check three things. A container whose name, service or image contains "LorlaVo" in any case is classified as this service. A "wppconnect" image still is. An old "muwhatsapp" name no longer matches.